The header comments on the market price, indicative price and indicative price type columns of the sheets open at a default size. Longer texts get cut off or need manual resizing. Each comment box should open large enough to show its full explanation.

Today this sheet builds three ExcelSheetCellComment entries on the title row, in columns P, T and U. Each entry sets only the cell, the key, a non-bold font and a font size of 9. Nothing says how big the comment box should be, so Excel probably falls back to its default box. The indicative price texts look long enough that part of them is hidden. The market price note is short, so it needs little height. The other file that builds the same three comments, in columns M, Q and R, has the same gap.

I'll give each comment an explicit Width and Height: 190 by 20 for the market price and 190 by 110 for the two indicative price comments. I'm using fixed sizes rather than autosizing because Excel's autosize tends to stretch the box into one long line. Both sheets have to change the same way. The comment-writing code probably needs to honour these properties, and that still needs checking. A test should check that the comment on each header cell comes out with the given width and height.